Across the gateway implementations, the interface and the wrapper, the parameter of registerNotifyListeners and unregisterNotifyListeners is named enot. The name says nothing to readers, doc comments or callers using named arguments. It should be called something that plainly describes a DALI event listener, and it should be the same everywhere.

In this smpip class, registerNotifyListeners takes a DALIEventListener named enot. Inside a lock on eventListeners, it returns early if the list already contains it. Otherwise it adds it and sets eventListenersRenewed. unregisterNotifyListeners sets the renewed flag only when Remove succeeds. The other implementations, the IntermediaAccessLayer interface and the wrapper that forwards to AccessLayer all use the same unclear name. I'm renaming the parameter to listener in every one of them. A C# caller using named arguments binds to the name it sees through its static type, so changing only some declarations would leave the API inconsistent depending on which type a caller holds.

This is only a rename. The locking, the duplicate check and when eventListenersRenewed gets set all stay exactly as they are. Any callers passing enot: by name probably still need a search and an update. Tests don't need new cases. The existing register and unregister behaviour should still pass: duplicates are ignored, and the renewed flag is set only on an actual add or remove.